Adding a range that starts before every stored range and overlaps several of them leaves those ranges unmerged, so the range list holds overlapping entries. Overlapping ranges should always collapse into one. Removing from an empty range list should simply do nothing.

When a range is added, the merge step computes startRangesToRemove and endRangesToRemove. It then copies the End of the last overlapped range, drops the ranges in between, and writes that End back. That step is skipped whenever startRangeIndex is negative, which is the case where the new start lies below every existing range. It also writes the End to Ranges[startRangeIndex] rather than to the range the removal is anchored on. So a range added before everything keeps its own End while the ranges it covers survive. I drop the startRangeIndex guard and write the End to Ranges[startRangesToRemove]. That is the slot the removal is counted from, and it is probably the range that absorbs the others. When startRangeIndex is valid the two indexes probably match, so that path should behave as before, but I still need to check how startRangesToRemove is set in that case.

In the removal path, the early return already covers a start or end below every range. I also add a return when Ranges is empty, so nothing indexes into an empty list. Tests should cover four cases. An added range that starts below all ranges and covers two or more of them must leave one merged range with the right End. An added range that starts inside an existing range and overlaps later ones must still merge correctly. A removal on an empty list must leave it unchanged and throw nothing. A removal whose bounds fall below all ranges must change nothing.